Per-file compiler handling is broken in several places. When reading a file's unevaluated property hits the Connect541108 project error, the workaround runs but the caller still gets nothing back. Files set to build with Visual C++ (UseMSVC "true") are treated as if they were not, so the conversion menus are offered for the wrong files. Selection lookup also leaks COM references. All three should behave correctly.

In the per-file property getter, the first GetUnevaluatedPropertyValue on the file's rule storage can throw ProjectException. The catch calls WorkaroundForConnect541108OnFile and reacquires the rule from vcFileConfig.Tool, but then falls through, so the method returns null, as its own comment says. That discards the point of the workaround. I'll read the property again from the reacquired storage inside the catch and return it, and update the comment to match. A second failure is left to propagate rather than be swallowed. If the reacquired Tool is not an IVCRulePropertyStorage, rule would be null there, so that case still needs a look. In the UseMSVC evaluation, bUseMSVCCompilerForFile is set when the file's value equals "false", which is backwards. The flag must be true when UseMSVC is "true" (case-insensitive). It is still evaluated only under an Intel toolset and stays false otherwise.

In the hierarchy selection helper, the pointer passed to Marshal.GetObjectForIUnknown is wrapped in a runtime callable wrapper. The raw parentHierPtr and the selection container pointer are never released, so each call leaks a reference. I'll release parentHierPtr once the wrapper exists, and selContainerPtr only when it is non-zero. Both releases must come before the null-hierarchy early return so that path does not leak either. Tests should pin down the following. A file with UseMSVC=true makes the MSVC conversion menu hidden and the Intel or Android one available. Converting such a file back sets UseMSVC to "false" and keeps the vendor toolset.